Gallery thumbnails go wrong in three cases. When a cached image file has been deleted, the thumbnail fails to load. When the server does not have a picture, the slot shows the previous picture instead of staying blank. Wide images, which are wider than tall at the crop ratio, end up with a bad crop rectangle. Each slot should show its own picture, or a blank, and never a stale one.

When the cache has an entry for imgPath, the loader uses CachedImagePath as the url. It calls File.Exists on that value, but the value probably carries a "file://" prefix, so the check tests the wrong path. Its result is also never used. I strip the prefix before checking, and if the file is missing I fall back to imgPath so the image is fetched again. On a download error the code only logs, and tex still holds a texture that probably comes from texturePool and still has an earlier image in it. That is why a stale picture shows up. I return that texture to the pool and replace it with an empty 0x0 Texture2D, so the slot shows blank. When no sprite is built, the texture goes back to the pool as well.

For the crop, roundX is the width times 4/3. When the height is smaller than that, roundY goes negative and the Rect starts below the texture, so I clamp it at 0. A test should check that a 16x8 image gives rect (0,0,16,8) and that a missing image gives a sprite with width 0.